The client networking layer can only start a connection and leave the caller to poll for the result. Callers that need a working link before going on, such as registering a player right after connecting, want one call that blocks until connected or failed and reports which.

Today a caller hands over a remote end point and gets back nothing about whether the link came up. Test hosts such as LobbyClientHost have to spin on IsConnected with a timeout. I want a blocking Connect(EndPoint) that records RemoteEndPoint and builds a fresh AsyncTcpSession with a SocketConnector proxy and our ReceiveBufferSize. It wires the Connected, DataReceived, Closed and Error handlers, starts the connect, waits on connectEvent, and returns IsConnected. The setup probably mirrors the existing asynchronous path, so I reuse the same handlers rather than adding a second callback scheme.

The risk is the wait. WaitOne has no timeout, so I need to check that connectEvent is signalled on every outcome, including Error and Closed during the handshake, and that its reset behaviour suits a second connect. Tests should pin that a live server returns true, and that an unreachable port returns false instead of hanging.